The test helper that runs setup and cleanup SQL always binds a "user" value and a freshly hashed lab password, whatever the statement actually needs. Cleanup statements get parameters they never use, and any future test needing other values can't use the helper. The helper should run arbitrary SQL with exactly the parameters each caller supplies, and the lab check test should keep passing.

Right now the static Execute helper takes a SQL string and a username. It unconditionally adds both a "user" parameter and a "hash" parameter, where the hash is computed by BCrypt.Net.BCrypt.HashPassword("lab-password") on every call. So the DELETE in the finally block of LabCheckVerifiesThePasswordAgainstTheHashInLabOnBoardings also pays for a BCrypt hash and binds an unused parameter. The lab password is buried inside a generic helper instead of sitting next to the assertion that checks it. I'd rather have callers own their parameters. Swapping the signature to take params NpgsqlParameter[] and calling command.Parameters.AddRange is the smallest general form, and it keeps the using blocks around connection and command exactly as they are.

Another option is a dictionary or an anonymous object. But NpgsqlParameter objects are already the Npgsql vocabulary and need no conversion code. The INSERT will pass new NpgsqlParameter("user", user) and the hash of "lab-password" inline, which makes the link to AssertCheck's "lab-password" visible in one place. The DELETE passes only the user parameter. Each call builds fresh parameter instances. That matters because an NpgsqlParameter can't be added to two commands, so reusing one across the INSERT and DELETE would probably throw. Other callers of Execute in the file still need a look. The existing lab test running green is the check here: a row inserted with the hash, the auth check succeeding, and cleanup removing it.